In the SEO panel page's code-behind, the local variable that holds the "baglanti" connection string read from configuration is called connectionFunction in three places: the page load path for "/panel/seo", SeoKaydet_ServerClick and SeoGuncelle_ServerClick. The name is misleading, because the value is a plain connection string and not a function. Anyone reading or maintaining the page can misread what it holds. The variable should be renamed to describe its contents clearly and the same way in all three places. Behaviour must not change.

In three places, the page reads ConfigurationManager.ConnectionStrings["baglanti"].ConnectionString into a local called connectionFunction. It then passes that local straight into a new SqlConnection named baglanti. The places are the load path guarded by Request.FilePath == "/panel/seo", SeoKaydet_ServerClick (which runs the INSERT into seo_tablosus) and SeoGuncelle_ServerClick (which runs the UPDATE). The value is a string, yet the name suggests a delegate or method. That misleads anyone skimming the handlers.

The fix is to rename the local to connectionString in each of the three places and update the SqlConnection constructor call next to it. I could also pull the lookup into one shared helper, since the same two lines appear three times. That would move the rename into a broader refactor, though. Each variable is local to its own method, so the rename cannot collide with other names or change how the connection is built, opened or used. I am deliberately not touching the SQL text, the parameters or the connection handling. The rename stays purely cosmetic, and its effect is easy to check.

Each occurrence is scoped to its method, so nothing outside this file should refer to these locals, and no other file needs changes. Existing behaviour is the thing to keep stable. A test or manual check should confirm three things: the "/panel/seo" page still loads, Seo kaydet still inserts a row, and Seo güncelle still updates the row for the selected seo_sayfasi_id. After the rename I'll make sure the project compiles, so no stale connectionFunction reference remains.